The rocket (Power_Booster) pickup has no end-to-end test. Nothing checks that touching it gives the truck a boost that lifts it, fades over time, and finally burns out. The missing coverage means a regression in the booster could go unnoticed. A test that plays through the pickup should pin all of this down.

The test class already drives a HostProcess with a text script. It uses Play, Touch and Gets helpers, and other tests such as G8 check pickups that way. I can do the same for the rocket. I touch Power_Booster1 and read Blackbox.uni_powerExplosion right away. Then I step 20 frames, read it again and show main_car_1(Clone). Then I step 200 more frames and read it a third time. That gives three readings that describe the boost over time.

The assertions stay loose so they don't break over tuning. The first reading must be larger than the second, which shows the boost decays. The second must still be above 1, so the boost is still active. The third must be below 1, so it has burned out. For the lift, I check that the show output contains "pos=(0.0, 4.", meaning the truck sits at a height of about four. I parse everything with InvariantCulture so the decimal separator does not depend on the locale.